The fund search keeps criteria between calls. After searching by name, a search by code still sends the old name, and after a code search, a name search still sends the old code. The service then gets both criteria together and may return the wrong funds or none. Each search should send only its own criterion.

Today SearchByCode only sets SearchConditionVO.fundCd, and SearchByName only sets fundNm. The condition object is shared and outlives each call, so whatever the other method set last stays in it. The comments even describe this: a name from SearchByName "stays in the condition", and the code from SearchByCode "is not cleared". The cure is for each method to set its own field and clear the other one to string.Empty before calling the proxy. I could build a fresh condition VO per call, but the caller is expected to set SearchConditionVO first and may have put other fields on it. Clearing only the competing field keeps those other fields. A null SearchConditionVO still throws, as before. The comments need rewording to match the new behaviour.

A test against a local SOAP stub on the SlbCmmSchWS namespace should run name, then code, then name again. It should check that the code request carries <fundCd>F001</fundCd> and not the earlier name, and that the later name request carries its name and not F001.